When a log file is opened on the logger screen, curve tracks get their mnemonics from the raw position of each name in the file header. The data columns are remapped, though, so tracks show the wrong channel names. Each column should carry the name of the channel it actually holds, and unmapped columns should carry no name.

Right now, when Names is set, the loop copies Names(k) straight into F.CurveData(k).TrackSettings.Mnemonic and F.CurveData(k).Mnemonic for k up to the smaller of Names' upper bound and 200. The curve data itself is laid out through the LT_Viewer index arrays (arrTimeIndex, arrSurfDepthIndex, arrDepthIndex, arrTimeIndex2), probably filled when the columns are mapped. So column k really holds channel Index(k), and naming by k mislabels every track once the file's order differs from the mapping. I will pick the array that matches Ndx. Ndx 3 has no mapping, so no names are set for it. I assume Ndx stays within 0 to 4.

The loop will run over the mapping, still capped at 200. The padding loop keeps CurveData above 200 entries. Two edge cases need handling. An index of 0 past column 0 means the column has no channel, so it gets Nothing. Column 0 is the time column and may legitimately point at 0. An index beyond Names' upper bound also gets Nothing, so it cannot throw. A test should open a day log whose header order differs from the mapped order and check that the depth and WOB tracks carry their own names.